In the bone-catching music game, the round ends as soon as the elapsed time passes the music length, even if some scheduled bone throws have not happened yet. Those throws are lost. The game should wait until every throw has been made before it ends or restarts the round.

Right now the update loop compares _currentTime with _musicTime. Once the time is past the music length, it clears _isStartGame and calls MusicGameOver. That check ignores _boneIndex, so any entries left in _throwBoneTime never get thrown. This probably happens when the throw schedule runs up to or past the end of the track. MusicGameOver then either finishes the game, if _getNum has reached getTargetNum, or restarts the round, so the player loses catch chances they were meant to have. My fix is to make the time check also require _boneIndex >= _throwBoneTime.Count. I could cut or clamp the throw schedule to the music length instead, but that would change the content rather than the timing.

The comment on MusicGameOver needs updating to say it runs once both the music and the throws have run out. A test should check three things. With a throw scheduled after _musicTime, the bone is still thrown before the game ends. With every throw before _musicTime, nothing changes. An empty _throwBoneTime list still ends the round when the music ends.